Releasing the shell object in the icon-lookup helpers can throw when that object is not actually a COM object. The cleanup should skip it quietly in that case. Callers also need a clear, named way to ask for a folder's closed or opened icon instead of passing bare numbers.

Two helpers in this class obtain a pShell object and, in their finally blocks, call Marshal.ReleaseComObject on it whenever it is non-null. ReleaseComObject throws an ArgumentException when the argument is not a COM object. So if pShell ever holds a plain managed object, cleanup itself blows up and hides whatever the try block was doing. I'm adding a Marshal.IsComObject check to the null test. That way the release only runs when it is valid, and a real COM object is still released as before. Swallowing the exception with a catch would also work, but it would hide other problems.

Separately, GetApliIcon's GetIconType uses 1 for a closed folder and 2 for an opened one. I'm exposing these as a public IconFileNo instance with closed and opend fields so callers stop hard-coding the numbers. Callers in other files probably need updating to use it. A test should confirm that the finally path does not throw when pShell is not a COM object.